In the mission level update, the code copies the new level into a throwaway local (with a misspelled name) before comparing it to the recorded all-time maximum. This adds noise without adding meaning. The wanted outcome is simpler, readable code that behaves exactly as before.

In MissionManager, after SaveData.MISSION_LEVEL.VALUE is set to `to` and MISSION_LEVEL_UPDATE is broadcast, the code assigns `to` to a local `_maxMissonLevel`. It then checks whether SaveData.HISTORY_MAX_MISSION_LEVEL.VALUE is less than that local. If so, it stores the local there and passes it to UmengSDKController's SetUserMaxLevel. The local is never modified, so it is just an alias for `to`, and its misspelling invites confusion. I'll use `to` directly in the comparison, the assignment and the SDK call.

This is part of a wider tidy-up of redundant temporaries and casts elsewhere, so behaviour must not shift. The strict less-than stays, so an equal level still does not rewrite the history or re-report to Umeng. A test should show that raising the level past the stored maximum updates it and calls SetUserMaxLevel once with the new value. It should also show that an equal or lower level leaves both untouched.